When touch control starts switched off from a saved setting, drag rotation ignores the screen width, so the same fraction of the screen turns the camera by different amounts on different resolutions. Drags should always scale with screen width, so a tenth of the screen's width turns the same angle whether touch starts on or off.

In Start, sensitivityFactor is set to 1024 divided by Screen.width only inside the touchActive branch. OnEnable runs first and sets touchActive false when the saved preference is "off". In that case Start skips the branch and sensitivityFactor keeps its default of 1, as the OnEnable summary already says. The drag-to-angle conversion probably still reads sensitivityFactor once the user turns touch on later or CameraControl builds the pose. So on any screen not 1024 px wide, those drags turn by raw pixels times 0.25 and not by screen fraction.

The fix is to move the assignment above the touchActive check so it runs on every Start. The orbit setup, position reset and starting angles stay inside the branch. I could instead compute the factor at each drag, which would also follow window resizes. That is a larger change, so I keep the single computation in Start. The OnEnable comment must drop the claim that sensitivityFactor stays 1. A test should pin the arithmetic: on a 1920-wide screen, a 192 px drag is a tenth of the width and should turn the yaw by 25.6 degrees.